The test that edits FU_RECEIPT_NUMBER_NAME on node "0001" in the system configuration grid and saves it does not test the real setup. Before it drives the UI, it hides the three packed "&&&" receipt columns by changing the shared MainDataList.HeaderStyles, then puts them back afterwards. So the save path is never checked with the column styles the application actually ships with, and a static shared setting is changed during the test. The test should load, edit and save through the grid with the header styles as configured, and still assert that "Front Desk" reaches the database.

At the moment the test first writes setup data through ProgramFixture. Then it builds a dictionary from FU_RECEIPT_BUTTON_FUNC, FU_RECEIPT_COMPANYNAME_SPACE and FU_RECEIPT_GREETING_SPACE to their current Visible flags in MainDataList.HeaderStyles, and sets all three to false. Inside a try, it calls Ui.Run. That step takes the SysConfTreeMenu tree, makes sure an MDI child exists, simulates a click on the FU_SCREEN_MODE node and finds the "0001" row in gdSysConf. It checks the image column, edits FU_RECEIPT_NUMBER_NAME through CellEditable and calls btnUpdate_Click. The finally block puts the saved Visible values back.

The comment says why the columns were hidden: packed "&&&" columns are not input columns, and the code asks the list column styles about that. In effect the test changes the configuration so that the save path never meets those columns. It proves that an edit persists only under header styles that production never uses, and it mutates a static shared dictionary while other tests may read it. If the update path mishandles packed columns when they are visible, this test cannot catch it. I want the test to act like a user on a normally configured screen.

So I drop the dictionary, the hide loop and the try/finally, and keep the Ui.Run body exactly as it is: the same node lookup, MDI child guard, row search, image assertion, CellEditable call and btnUpdate_Click. I could instead keep the try/finally and only make the restore more robust. But that still leaves the test checking a configuration that doesn't exist in the product, so I would rather remove the override entirely. Nothing else in the test body depends on the packed dictionary, so removing it needs no other changes.

The risk is that the update path really does depend on those columns being hidden. If it does, the test will now fail, and that failure is the signal I want rather than something to paper over. I still need to check how the grid and the save routine treat columns whose header style marks them as packed. Whether the workaround is still needed depends on that code, and I can't settle it from the test alone. Removing the override also means the test no longer writes to the shared HeaderStyles at all. That removes a possible source of order-dependent behaviour with other tests, because nothing has to be restored if an exception is thrown mid-run.

The final assertion stays the same. It reads FU_RECEIPT_NUMBER_NAME for "0001" back through SSCommon.DBDataRead and expects "Front Desk". Together with the in-grid check that FU_RECEIPT_IMAGE1 is "logo.png", this pins down that the grid loads the seeded row and that an edit to one ordinary column round-trips to the database. With the change, it also pins down that this works with the packed columns present as configured. It would be worth a later check that saving does not disturb the values of the packed columns themselves, but that is a separate assertion, not part of this change.